The marshalling context nodes in msclr.interop can free the same native buffer twice. If a node is disposed directly and then again when its owning marshal_context cleans up, the memory is released a second time. That risks heap corruption. Each buffer should be freed exactly once, however many times Dispose runs.

context_node_char frees _ptr through NativeMethods.DeleteArray in both releaseBuffer and the disposing branch of Dispose(bool), but it never clears the field. Any later Dispose or finalizer call hands the stale pointer back to DeleteArray. The wide-char node's OnFinalize has the same flaw: it checks _ip against IntPtr.Zero before calling Marshal.FreeHGlobal, but it never resets _ip, so that guard cannot stop a second free. A node that is disposed by hand and then disposed again when the context walks its _clean_up_list double-frees.

The smallest fix is to null out _ptr and zero _ip right after each release. That makes repeated Dispose calls harmless without adding a "disposed" flag. DeleteArray probably tolerates null the way delete[] does, but I should check. A test should build a context_node_wchar, confirm that the marshalled string reads back correctly, put the node in a marshal_context's cleanup list, and dispose the node and then the context without crashing.